The code that imports a blast design from the PHP web service uses short, misleading local names. In the detonator block `ex` is a retry counter. In the explosives block `ex` is the explosive, its counter is `exi`, and the saved original name is still called `origDetName`. Other names are `exIsOk` for a flag that is true while a search is still going, `connn`, `bi` and `fr`. This makes a fragile import path hard to read and review. I want clear, descriptive local names here, matching the names used in the sibling import classes. Import behaviour must not change.

The import routine copies detonators, explosives, connections, rock properties, blast information and fragmentation data from the `MainPHP` payload into `Main`. For detonators and explosives, a loop tries "Name(2)", "Name(3)" and so on until the name is free. It then records an original-to-replaced pair in `replaceNameDetonators` or `replaceNameExplosives`. Later, connections look up their detonator by `DN` and rewrite `DN` from that mapping. At the end the routine builds a `RockProperties`, a `BlastInformation` and a fragmentation list and assigns them to `Main`.

Nothing is functionally wrong that I mean to fix here. The problem is readability. The detonator loop uses `ex` as its integer counter. A few lines later, `ex` becomes the explosive taken from `MainPHP.explosives[i]`, and that loop's counter is `exi`. The saved original name in the explosive loop is still `origDetName`, which looks like a copy-paste slip. `exIsOk` starts true and is set false once a free name is found, so it really means "still searching". `connn`, `bi` and `fr` say nothing about what they hold. The sibling import classes are moving to the same vocabulary: `count` for the suffix counter, `originalName` for the saved name in one of them (the other keeps `oldName`), and descriptive names for deserialized lists. This file should match them, so the near-duplicate routines can be compared side by side.

I will only rename locals and leave every expression, condition and call order as it is. I considered pulling the duplicated suffix loop into one helper shared by detonators and explosives. That would change structure across several files at once and needs its own review. A pure rename keeps the review trivial. The names I choose are `searching`, `count` and `originalName` in both suffix loops, `connection` for the new `Connection`, and `blastInformation` and `listFragmentation` for the last two objects.

There are a few compile-level cases to check. In `new replacedName { originalName = originalName, ... }`, the left side binds to the member and the right side to the local, so this is legal. It still reads oddly, and I accept that. The two blocks declaring `searching`, `count` and `originalName` are sibling `if` scopes, so they do not collide. I still need to confirm that no enclosing scope in the method already declares these names, because C# rejects a local that shadows an outer local. `blastInformation` sits next to `MainPHP.blastInformation`, which is member access and fine. I should still check whether the enclosing class has a field or property named `connection` or `blastInformation` that a bare reference elsewhere in the method might now bind differently.

While reading, I notice some comments that do not match the code. The explosive comment says unknown types become "Gun", but the expression falls through to `booster`. The borehole comment in another file says "Row", but that code assigns `Ghost`. The outer name-existence check also deserves a separate look against what the loop intends. None of this is in scope for a rename. I will flag it for a separate change rather than touch it here.

For testing, the key point is that the import produces the same state as before. A test should load a representative payload and check the results. It covers the contents and order of `Main.AllDetonators` and `Main.AllExplosives` with their types, and the two replacement mappings. It also covers the connections with their resolved detonators and rewritten `DN` values, plus the `BlastInformation` fields and the `ListFragmentation` assigned to `Main`. A clean build of the whole project also confirms that no renamed local clashes with an outer name.